The gripper transport on this machine has no tests for Place or for Pick's height check, so either could break unnoticed. Place should refuse to run before the machine is homed. Once homed, it should release the held object, open the jaw to the feed width, and return the arm to the safe X. Pick should refuse a grip height below the object height and report why.

The existing tests in this class already cover homing and the tip axes through the Start() and Homed() helpers and the simulated Stand. Neither Place nor the grip-height guard in Pick is covered. I want two facts. I take them from the code, probably from Place's and Pick's bodies, and I still need to confirm them there. First, Place before homing returns "InfoHomeFail". Second, Pick with gripHeight below objectHeight fails with "GripHeightLessObjectHeight". I can't reuse the GripTransportMParam shape of the other tests. I don't need a fresh setup helper.

For the Place test, the interesting part is what it leaves behind. I set IsHolding on gripper G1 of the "Gripper" component by hand rather than calling Pick first. Pick refuses gripHeight 20 under objectHeight 30, and I want the same parameters in both tests. So Place, with those heights, is expected to succeed. After it runs I check three things. IsHolding should be false. Axis X should sit at SafePosx of 200. The G1 jaw axis should be at 4. I read the 4 as MaterialType 1 adding no cup thickness, plus MaterialNum 2 sheets at 2 mm each. I still need to check that width rule against Place's code before I fix the number. On failure, the success assert should print the AlarmInfo so a regression is easy to read.